Requests to the server treat any status other than 400 or 500 as success. A 401, 403 or 404 is passed on as if it worked, so the body gets deserialized as data or reported as success. Error statuses in that range should fail the same way 400 and 500 already do, so that callers stop acting on error responses.

Right now CheckResponseForError throws for 400. A 500 whose body starts with "InvalidTokenException" raises InvalidTokenEvent when there is a subscriber and returns true, and throws when there is none. Every other 500 throws CabinetErrorText. Everything else reaches the end and returns false, which callers read as "no error". So a 404 or 403 passes straight through. The fix is one final check, before the return, on response.IsSuccessStatusCode, throwing with the numeric code and the enum name. I'm not adding a branch per status code, because that would always leave a gap. Since the earlier branches handle 400 and 500 first, their behaviour stays the same. The new message leaves out the response body, so I'll note that in a comment. The header summary and the doc comment have to change to say that false now means a success status.

Some callers currently ignore the check or assume success. The session delete calls should now return the negation of the check. Both download paths only consult the check on a non-success status and return null when it returns true. The login path should treat any non-success status as a failure. Tests should pin down four cases: 404 throws with the status in the message, 200 returns false, a 500 invalid token with a subscriber still returns true, and 400 still throws.